The band-writing code in the report designer's business layer is hard to read and review. The methods that emit the page header, page, table, foot and head bands, and the zone emitter that walks child zones, use placeholder locals such as obj, obj2, obj3 and list2. The same name list2 means different kinds of collection in different methods. The filler-row context struct also carries a layout attribute and an interop import it probably does not need. I want this code to read clearly, with names that say what each value is. The generated report output must stay exactly the same.

The zone emitter looks up three kinds of ZoneRow for the current zone and keeps them in obj, obj2 and obj3. The first is the zone's HeadRow, found with Find and passed by ID to smpPageHeaderBand. The second is the row whose ID equals num, and it is the entry point to the child zones. The third is the FootRow, found with FirstOrDefault, whose ID becomes rowNumber before smpReportSummaryBand runs. In the same method, list2 is an IEnumerable<Zone> of child zones, ordered by the ID of each child's first ZoneRow. In each of the five band methods, list2 is instead a List<ZoneRow> filtered by zone ID and one ZoneType (PageHeaderRow, PageRow, TableRow, FootRow or HeadRow). A reader has to rebuild each of these meanings from the query next to it.

Nothing here is broken in behaviour. The need is legibility, because this code carries some non-obvious rules, and the existing comments point them out. Child zones are emitted in the order of their first row in the sheet, not in list order. The foot band is written after the children so that it closes the zone. The page header height sum is a ushort that wraps. Names like obj2 hide which row drives which rule. I will rename them to headRow, mainRow and footRow, rename the child collection to childZones, and call the per-band collections rows. Within each band method the ZoneType filter already says which kind of row it is, so rows is enough there.

I could give each band method its own name, such as pageHeaderRows or tableRows. That only repeats the ZoneType in the filter and adds noise to five near-identical methods. Keeping one plain name also makes their shared shape easier to compare. I also considered pulling the repeated query into a helper that takes a ZoneType. That changes structure rather than naming and is a separate change. Here I keep every query, every lambda and every call exactly as it is, and only the local identifiers change.

The other cleanup is FillRowsContext. It is a private struct passed by ref between the filler-row writers, and it is marked [StructLayout(LayoutKind.Auto)]. Since it is private and only moves within this class, it is probably never marshalled. The attribute then only lets the runtime reorder fields, and nothing here should depend on that. I will drop the attribute. If it was the only user of System.Runtime.InteropServices in the file, that import can go too. I still need to check that the file builds without the import, because a remaining Marshal or other interop use would fail to compile.

For edge cases, the renames must not collide with existing locals or lambda parameters in the same scopes. rows, headRow, mainRow, footRow and childZones must each be unused in their method. The lambdas use p and x, so they do not clash. The foreach variable childZoneItem and the inner childZoneRow keep their names. The null checks on mainRow and footRow keep the same conditions, because only the identifier changes.

This is a rename with no intended effect, so a test should pin down that the output does not change. The best check is to generate the report definition XML for a representative workbook before and after the change and compare the two. That workbook should have head, foot, page header, page and table rows and nested child zones. The element order matters most: child zones sorted by their first row, and the summary band emitted after them. The band heights matter too, including the ushort page header sum.